When a document line is built from several serial/batch sublines coming out of storage units, the bin allocation rows get cumulative quantities: sublines of 3 and 2 produce bin rows of 3 and then 5. Each bin row should carry only its own subline's quantity, so bin allocations match the batches that were actually picked.

Inside the loop over sublines, each bin allocation row (subLine2) gets its Quantity and QuantityBaseUnits from addedQuantity. That is a running total across sublines, so every later bin row repeats the quantities of the earlier ones. The comment even describes this: 3 and 2 become 3 and 5. The bin totals then exceed the line quantity, and each later row's DistNumber no longer lines up with its amount. I want to take the quantity from subLine["Quantity"] and compute base units as that value times numPerMsr, the same way the row already copies DistNumber from the subline.

I'll keep addedQuantity as it is, since it probably still feeds the line total somewhere else. That needs a check so the line quantity stays cumulative while the bin rows do not. I also need to confirm that subLine["Quantity"] has a numeric type that can be multiplied by numPerMsr. A test should build two sublines of 3 and 2 and assert that the bin rows get 3 and 2, with base units scaled by numPerMsr, and that their sum equals the line quantity.